This data layer does not build cleanly at the moment, and the errors in this file are part of the reason. Several For Each loops over dictionaries, tries and view lists get no usable element type, so uses like item.Key and item.Value fail to bind. RefreshRowIdentifier clashes with another member of the same name. A field in PendingChildRows has a type that does not match how the class uses it. The project needs to compile under its current compiler settings, and row, view and constraint behaviour must stay exactly as it is now.

Today several loops in this file declare their variable with a bare For Each item In .... That covers the columnErrors loop that sets ColumnError, the loop that disposes the cleared views, the walk over constraintsTrie.GetItems(_constraintsIndex), and both parentKeys loops in the row-replacement code. The code only works if the compiler infers item's type. This project probably compiles without local type inference, so item becomes Object, and item.Key, item.Value and item.Dispose() cannot bind. The same untyped pattern appears with NestedChildren and filters in other files, so it looks like a settings issue across the project rather than a local slip.

I could switch inference on for the whole project, but that changes how every untyped declaration compiles, which is far more than I want to touch. Casting inside each loop body would also work, but it is noisier. Writing the element type in each loop header is the smallest fix and says what the code already means: KeyValuePair(Of String, String) for column errors, ModelView for views, KeyValuePair(Of String, enumConstraints) for trie items, and KeyValuePair(Of ModelRelation, Object) for parentKeys. I still need to check that those types match what each collection actually yields.

RefreshRowIdentifier(rowIdentifierColumn As ModelColumn) clashes with another member of the same name. It needs Overloads so it is declared as an overload and does not hide the other one. PendingChildRows._rowMapping is typed as ModelRowCollection. The code that uses it probably expects ArrayBufferStruct(Of ModelRow), so I will retype it. Because that type is probably a structure, I have to confirm that every access works on the field itself and not on a copy. Otherwise appends and clears could quietly go nowhere.

Other files change alongside this one: field visibility, an explicit Relations.Relation lookup, an Overrides on AddObserver, and a CObj on a constructor call. This file's part is limited to types and declarations. The main check is that the project builds. Behaviour checks should confirm that ColumnError is still set from columnErrors, that views are still disposed after _views.Clear(), that constraints still split between columns and child rows, that ReplaceData still removes children depth first when source is Nothing, and that pending child rows still resolve.